The measurement classes no longer compile against the current hardware-control and measurement base APIs. The calls they use on the reference hardware have been renamed: the overload check, the accessor for the output's signal, and the base-class check that decides whether a result is accepted. SignalType is also no longer resolved. The measurements should build again and behave exactly as before, so that simple, FFT, HitRem, sweep and single-frequency measurements keep working.

In this file the averaging loop breaks out when ReferenceHardware.CheckOverload(input, overloaded) returns true. Setup reads the frequency through ReferenceHardware.GetOutput().GetSignal() and passes it to sampler.ChangeFrequency. CreateAverager switches on GetSignal().SignalType. Before a result is reported, the analysis loop asks IsResultAccepted(valid). The shared API now exposes these under new names. The overload or feed check is TryFeed. The output's signal object comes from GetSignalControl(). The acceptance gate is BackgroundNoiseFinished. SignalType lives in ZenveNo.HardwareControl.Hardware, so I add a using alias for it, the same way IInputOutputMeasurement is already aliased. I am not introducing adapter shims that keep the old names, because the sibling measurements move to the same names. A parallel vocabulary would only cause drift.

This is meant to be a pure rename, so each condition keeps its sense. The loop still breaks when the call returns true. The NewMeasurement callback still fires only when the gate passes. I should check that TryFeed and BackgroundNoiseFinished really use the same true/false convention as the methods they replace. If either one is inverted, measurements would silently stop early or never report. I should also check that GetSignalControl() still exposes Frequency and SignalType. A test should confirm three things: the loop stops on overload, NewMeasurement is raised with level and refLevel only for accepted blocks, and noise signal types still pick the same averager.